Some local variable names in the Cover mesh-building code are hard to read. The hinge arc radius is an all-caps RAD, which looks like a constant even though it is recomputed every frame. The walking angle in the page-curve loops is called aa. The start index of the flat page grids is called leftCoordinates, even though it is a vertex offset shared by both the left and right grids. Please rename these so each name says what the value is. Geometry, UVs, triangle indices and behaviour must stay exactly the same.

Three locals in Cover mislead the reader. In the hinge section, RAD is set to Vector3.Distance(center, left2) each time through. It is then used for the outer ring at the plain radius and for the inner and outer side vertices at RAD-thick and RAD+thick. Written in all caps it sits beside real constants like COVER_MIN_RAD, COVER_MAX_RAD and COVER_ROUNDNESS, so it reads as a fixed value when it is really a per-frame distance. I want a lower-case name, radius, so it no longer looks like one of them.

The page-curve code reuses one float, aa, across four loops. Each loop starts from a different angle: sideMinAngle, sideMinAngleMax, sideMaxAngle and sideMaxAngleMin. Each step moves pos along (cos aa, 0, sin aa) by PAGE_WIDTH / COLUMNS and recomputes the angle to an anchor (left0, minCenterBack, right0, maxCenterBack). It wraps that angle by 2π when it is above 0.1, then moves aa 40% of the way toward it. That is a heading, and the nearby comment already describes it as one, so heading is the right name. I am keeping a single shared variable and not adding a separate one per loop. Each loop assigns it before use, so one renamed local keeps the code as it is and adds no risk.

The third name is leftCoordinates, taken from k just before the flat grid loops. The left-page triangles index from it directly. The right-page triangles index from it plus ALL_ROWS, since the comment says the right grid is stored ALL_ROWS after the left one. So the value is the start of the grid block, not coordinates. leftGridStart says that, and the "left" still makes sense because the right grid is an offset from it. I thought about a separate rightGridStart, but that would add a new value and spread the offset arithmetic. A plain rename is enough.

Every reference has to change together: the eight hinge vertex assignments, every aa reference across the four loops, and all twelve triangle-index expressions. The magic 21 stride and the ALL_ROWS offset stay as they are. So do the thick offsets and the 0.4f blend factor. Before renaming, I need to check that radius, heading and leftGridStart are not already used as locals, fields or parameters within scope in Cover. A clash with a field would quietly change which value is read. Nothing here looks public or serialized, so probably no other files depend on these names, but a quick search is still worthwhile.

There are no real edge cases, because no expressions change. The only real danger is a missed occurrence that still compiles because some other variable happens to have that name. aa, RAD and leftCoordinates should all be gone once the renames are done, and a compile will catch any I miss.

For testing, the useful check is that output is bit-identical. For a fixed progress, RevealProgress and hinge layout, the cover and page vertices, uvs and triangle arrays should match what the current code produces. That includes leftPagePoints and rightPagePoints. A snapshot at a few progress values, such as fully closed, halfway and fully open, would cover the angle wrap and the lerp endpoints.